The licence request service page no longer builds cleanly against the shared helper libraries. It uses request-type names and licensing table identifiers that the other licensing pages have already moved away from, and its `Enums` and `Common` references are ambiguous between the two helper namespaces it imports. On a successful new-licence request, the customer and invoice numbers also appear to be stored in each other's fields. The page should compile, should recognise the `type` values `request_license`, `update_license` and `remove_license`, should read the same licensing tables as the other licensing pages, and should record customer and invoice numbers correctly.

The page imports both `HelpersObnorelPublic` and `HelpersAutoprov`. It then uses bare `Enums.ServiceRequestType` and other unqualified helpers. Both namespaces probably expose an `Enums` and a `Common`, so those names are ambiguous. The other licensing page settled this with an `Imports Enums = HelpersAutoprov.Enums` alias. I'll do the same here, and also alias `Common` to `HelpersObnorelPublic.Common`. That way each name resolves to one class and I don't have to qualify every use.

With `Enums` pointing at `HelpersAutoprov`, the members this page uses have to match that type. The page currently uses `None`, `Request`, `Update` and `Remove`. The members it has to use are `NotSet`, `request_license`, `update_license` and `remove_license`. These names reach the field default, the "no request type" check, the quantity and AID branches, the response dispatch and the `Select Case` block. The renaming is mechanical, but it also fixes `GetRequestType`. That function lowercases the incoming `type` value and compares it with `[Enum].GetName`. With the old capitalised names, a lowercased input could never equal "Request" unless the file uses Option Compare Text, which I still need to check. With all-lowercase member names, the comparison works as intended, and the public `type` values become exactly those names. Unknown or empty input still falls through to `NotSet`, and that still raises `No_request_type_defined`.

The AID lookup builds a `KeysLicense` from three table names. These currently come from `AutoprovConsts.dbTables.Licensing`, `Shop2Productlist` and `XWCG_Profiles`. The other licensing page now passes `ninja_keys_license_codes`, `ninja_keys_license_codes_phoneids` and `ninja_schemes` to the same constructor positions. I'll use those same three so both pages look up licences in the same place. I'm not changing how `KeysLicense` is constructed or used, only where its tables come from.

In the `request_license` response branch, the call that records the new licence passes `QS.InvoiceNumber` before `QS.CustomerNumber`. The parameter order of that callee still needs a look. If it expects the customer number first, as I believe, then every stored record currently has the two values swapped. Swapping the two arguments is the smallest fix. I'll leave the surrounding empty-string and `Now` arguments alone.

Other places that compare against the old member names or old table identifiers will also need updating, including any other pages and shared helpers. The service routing for the newer service names is being extended alongside this. Callers that send `type=request` (or `update`/`remove`) will now get `No_request_type_defined`. That needs to be communicated, and I won't silently accept the old spellings.

Tests should cover several points. `GetRequestType` should map `request_license`, `update_license` and `remove_license`, in any letter case, to the matching members, and map empty or unknown strings to `NotSet`. The quantity check should apply only to request and update. The AID lookup should apply only to update and remove. A successful request should store the customer number and invoice number in their correct fields. Finally, the page should compile without ambiguous-name errors.